In the training player's physics update, the local names for vertical and horizontal thrust are swapped, so "side" holds the vertical force and "up" the horizontal one. A comment has to warn about it. The names should match the axes they drive, so the movement code is readable and safe to edit. Movement itself must not change.

In FixedUpdate, forceSide is computed from the "Vertical" axis times thrustUp and placed in the y component of vectorSide. forceUp comes from "Horizontal" times thrustSide and goes into the x component of vectorUp. Each vector is then multiplied again by its thrust and passed to rb.AddForce. The result is right: vertical input pushes along y and horizontal along x. But every name says the opposite, which is why the warning comment exists. Anyone tuning thrustUp or thrustSide could easily wire the wrong one.

I will swap the names so that forceUp and vectorUp carry the vertical, y-axis force and forceSide and vectorSide carry the horizontal, x-axis force. Then the misleading-name comment can go. Each AddForce call keeps the same thrust factor for the same axis, so the force applied per step stays identical. That includes the squared scaling the existing comment describes. A check should confirm that a vertical axis of 1 with thrustUp 3 still gives a y force of 9 and no x force, and that horizontal input still affects only x.